The energy view needs a separate TimerPanel object assigned in the inspector just to show or hide the refill countdown. That is one more scene reference to wire and keep in sync. The countdown should show only while energy is below maximum, with no extra panel object needed.

Right now EnergyView keeps a public GameObject TimerPanel as well as TimerText. On refresh it toggles TimerPanel with SetActive(energyCount < maxEnergy) and then writes the minutes:seconds string into TimerText. The panel field exists only for that toggle, and it is the only reason the file imports UnityEngine. I'll drop the field and toggle TimerText.gameObject directly, using the same condition. That lets the UnityEngine using go too, while UnityEngine.UI stays for Text.

One edge case is prefabs or scenes where the panel held other visuals, like a background or icon. Those would no longer hide, so the prefab layout probably needs a look. In the energy manager I'm also adding a call to SettleRefill on load, so a saved count below maximum gets a refill time. A test should check that the timer text is active exactly when the count is below maximum, and that after loading with a below-maximum count the manager settles a refill time before the view reads GetTimeToNextEnergy.